The private helper that performs one movement step in this partial class has an unreadable hash-style name. Two public overloads call it, and the name makes those call sites hard to follow. It should get a descriptive name. Behaviour, signatures and the public API must not change.

The partial class is split across files. One part defines a private method with an opaque hashed name that takes a Vector3 adjustDirection, a temp float and a time float, and starts by setting up a couple of float constants. In this file, the two public virtual overloads of QUAREFEN_7ab361b19d6b4f7460fee81c5486742c35d68594 forward to it. The two-argument overload passes 0 for time, and the three-argument overload passes its time through. I am renaming the helper to MoveStep. It is private, so only code inside this partial class can reach it. I do not need shims, and the public overloads keep their names and behaviour.

I rename the definition in the other part of the class and update both call sites here at the same time, so the build does not break. Other partial files of the class may also call the old name, and those still need a look. A compile is the main check. A test could confirm that the two-argument overload still behaves like the three-argument one with time set to 0.